The SMTP test helper returns as soon as it has read the reply to the last command. After QUIT, the server may still be sending or listing that reply when a test shuts the program down. Tests need the conversation to be fully finished first, so they stay deterministic.

Smtp runs the conversation on a background task while this thread keeps pumping messages. For each command it writes the bytes and reads one reply line. The task then finishes and Warte sees IsCompleted. Callers end with QUIT, so the helper returns once the "bye" line arrives. At that point the server side may still be working: showing the answer in its list box, then closing the socket. A test that goes straight on to Beenden can break into that, which makes a race.

The cleanest signal that the server is done is the connection closing. I read to the end of the stream before leaving the Using block. The server probably closes only after it has sent and displayed the QUIT answer. Adding a sleep or polling the list box would be weaker. I'll note in the doc comment that the last command is QUIT, because otherwise ReadToEnd would block and Warte would fail with "SMTP-Gespräch hängt". A test should then be able to call Beenden right after Smtp without a flaky failure.